In LifePanelScript, the field that accumulates elapsed time for the life-recovery countdown has a misspelled name, which makes the countdown logic hard to read and search for. It should carry a plain, correctly spelled name, and the countdown should behave exactly as it does now.

The class keeps a float field spelled "tmieer" next to currentTime and beginTime. When the "canTime" PlayerPrefs key is 1, the update path adds Time.fixedDeltaTime to it and compares it against showTime with a strict greater-than. Once it passes, the code reads DateTime.Now through TimeUtils.ConvertDateTimeInt, formats the remaining seconds into the time text, possibly invokes act with that text, and, only in the branch of a further check that has an else, resets the field to zero. The name is simply a typo for "timer". Renaming it to timer at the declaration, the increment, the comparison and the reset is a pure rename, so the comparison and the reset keep exactly the same behaviour.

The field has no access modifier, so in C# it is private. That should mean nothing outside the class refers to it, but I still want a quick project-wide search for the old spelling, including any reflection or string lookups. Since Unity does not serialize private fields without an attribute, scene or prefab data probably holds no value keyed to the old name. A check should confirm the countdown still refreshes the text after showTime elapses and then restarts from zero.